When the popup cannot fit below its target and flips to the fallback placement, its vertical offset comes out wrong whenever the top and bottom margins differ. Separately, the connecting corner appears when the popup is only flush with the target edge. Both should follow the intended layout.

The placement callback offers two custom placements. The first sits the popup at the target's top edge, offset by popupMargin.Bottom. The fallback places it at targetSize.Height - popupSize.Height - popupMargin.Bottom, so it also subtracts the bottom margin. That fallback is the position used when the popup has to sit the other way, so the gap there should come from popupMargin.Top. With symmetric margins nobody would notice. With asymmetric ones, the flipped popup ends up nudged by the wrong amount. I only change that term. The horizontal expression and PopupPrimaryAxis.None stay the same.

In the corner logic, isCornerVisible becomes true as soon as popupPoint.X < 1. That means an X of zero, or a small rounding value just around zero, already counts as overhanging. The corner then shows even though the popup edge is flush. I tighten the check to X < -1 so only a real overhang past the target edge counts. This is probably tolerance for sub-pixel drift. The other corner branches and the popupBridge sizing still need a look for the same assumption. Tests should cover a flipped popup with unequal top and bottom margins, and popupPoint.X at 0, -0.5 and -2.